The results explorer's tests cover only the results description read from the results package stored in the document. The dialog's result tree has no tests at all. Users pick results in that tree: they expand groups, check whole branches and choose one result out of an exclusive group. A regression there would go unnoticed. I want a test that pins this behaviour: children show once their parent is expanded, checking a parent checks its children, a parent with mixed children reads as undefined, and only one radio button of an exclusive group stays checked. The file's header should also say that it covers the tree.

Today this test file checks only the Sdx side. It loads the header from the package and asserts display types, directions and measure types. Nothing exercises the grid tree. That tree is a DataGridView subclass, GridTreeView, with GridTreeRow rows hanging under an invisible Root. Its entries are DialogGridTreeResult objects, which carry IsChecked, IsParent and IsExcludingParent. The checking and radio-button rules live in GridTreeRow and GridTreeNode. Those are exactly the parts that break without anyone noticing, because you only see the failure by clicking through the dialog.

Driving the whole dialog form from a unit test would be heavy. The tree's behaviour does not depend on the form, though. It depends on how rows are built: each row is created from its entry, marked excluding with itself as ExcludingRoot when the entry is an excluding parent, added to its parent's Children, and given one GridTreeNode in column 0. That node shows the entry's text and gets a control mode. So I write a small AddRow helper that builds rows the way the form does and recurses over the entry's children. A row inside an excluding group but not its root gets a radio button if it is a leaf, or no control if it is an intermediate parent. Every other row gets a check box. For the helper's control-mode test to mean anything, a child added to an excluding row's Children has to pick up IsExcluding and the group's ExcludingRoot. I believe the row list does that on Add, but I still need to confirm it in GridTreeRowList. The grid also needs its one column before any node refers to Columns[0].

Visibility is the first thing to pin. GridTreeView's Add sets Visible from IsVisible. For a grandchild of Root that is false until its parent is expanded, so the first child of "Forces" starts hidden and shows after Expand(). Expand only updates children that already belong to a DataGridView. That holds here because each row passes through grid.Add before its children are built.

Then check propagation. Calling SetCheck with true on the "Forces" node should set IsChecked on both Fx and Fy. The same call on the already checked Fx row is expected to clear Fx, so the call probably toggles a checked row. After that, the parent's Checked() should report Undefined, since one child is checked and one is not. I have to make sure SetCheck writes back to the data objects and not only to the cells, because the dialog reads IsChecked from the entries.

The exclusive group is the subtle case. "Surface" is the excluding parent and contains an intermediate "Moments" parent with Mxx and Myy under it. So the test covers a group whose radio buttons sit two levels below the root, not just direct children. Mxx's node should be a RadioButton. Checking Mxx and then Myy must leave Mxx unchecked, Myy checked, and the group root's ExcludingSelected pointing at the Myy row. That last assertion matters because the dialog probably uses ExcludingSelected to know which result of the group to display.

These rows never appear on screen, so the test depends only on DataGridView working without a handle, which it normally does. Finally, I update the file's opening comment so it names the dialog's result tree alongside the Sdx description, and I add the using directives for the Dialog and GridTree namespaces.